The ParamTab parameter items in this file no longer compile against the current versions of the libraries they depend on. The catch blocks use failure states, ItemState.SetFailed and ItemState.GetFailed, that the ItemState enum no longer has. The ROI code indexes the parameter source directly by name to read and write byte arrays, which no longer works without going through the bytes-data interface. Several using directives point at namespaces the file does not need. I want the file to build cleanly again, with the same logging and completion callbacks on failure and the same ROI round-trip behaviour.

Right now, when setting or getting a parameter throws, the catch logs the error with ComName. It then sets MyItemState to ItemState.SetFailed or ItemState.GetFailed, calls OnSetValueCompleted(false) or OnGetValueCompleted(false), and returns -1. Nearby items are being moved to a single ItemState.Error failure value in the same sweep: the StringBx reader, the command item, and the parameter item next to the connect-IP item that used to have ItemState_Fail and ItemState_SetFail. So SetFailed and GetFailed probably no longer exist either. I'll map both to Error. That drops the set/get distinction in the state itself, but the log text still says which one failed ("设置参数" vs "获取参数"). Code that switches on SetFailed or GetFailed elsewhere still needs a look.

The ROI paths call GetModuleTagInfo(), and the snapshot code uses this.ParamsSource. Both then index with [ComName] to get or put a byte[]. The setter writes the normalized bytes after SetImageSize, and the getter feeds the buffer to ParseRoiProtocol. The byte indexer is evidently no longer on the returned type itself, so I'll cast to IUserBytesData at each of the three sites. I'm not changing what GetModuleTagInfo returns. That type is probably shared, and a cast keeps this change local. If the object doesn't implement the interface, the cast throws. The two ROI methods already wrap their bodies in catch (Exception), so that case is covered there. The snapshot's assignment to result.Data has no try shown around it, so I need to check whether the caller handles an exception.

I'm also removing the using directives for Apps.Operations, Apps.Serialize, Apps.Setting, SeriLib, VM.Xml, VM.Control.Interface.DataStructure, VMCSPluginOperationLib.Operations and VM.Dallas.SDK.DataStructure. These assemblies appear to be out of the build or unused here. I must first confirm IUserBytesData still resolves through a remaining import, and that nothing else in the file relied on the dropped namespaces.

Tests should pin down three things. A thrown set or get leaves the item in Error, fires the completion callback with false, and returns -1. The ROI set/get round-trip still writes and reads the same bytes under ComName. A snapshot still captures the data and the image size.